Code that works with store addresses from the RMSPOP common layer (`rrAddress`) cannot hand them straight to the SQL data layer, which expects `recAddress`. Every caller has to copy the fields by hand. I want an `rrAddress` to be usable wherever a `recAddress` is expected, with a null address staying null.

`recAddress` today is a plain data class with settable properties such as Zip and Country. It has no link to `rrAddress` from `MELDADEX.RMSPOP.Common`, so any code holding a store address in that form has to build a `recAddress` field by field. That copying is easy to get wrong or leave out. An implicit conversion operator on `recAddress` lets an `rrAddress` be passed or assigned directly. It needs a using for the common namespace. I'd rather do this than add a separate mapper helper, because callers then need no changes at the point of use.

The two shapes differ. `rrAddress` has a single `Address` line, which maps to `Address1`. `Address2` becomes an empty string, not null. City, State, Zip and Country copy across directly. A null `rrAddress` must convert to null rather than throw. A test should check that null maps to null, that every field copies as described, and that `Address2` comes out empty.